On the read form, the last demand reset date is shown in a different format from the other dates next to it (operation-to-communication, last programming). It should use the same date/time format as its neighbours, so users see consistent, comparable timestamps.

Right now the label setup formats lab_OpToComDt and lab_LastProgDt through GetDateTimeOf, but Lab_LastDemandResetDt goes through Global.ParseDate. A comment there even points out that this one date takes a different route. Since the three values come from similar read results (each a .Result string), the demand reset date probably reaches the screen in whatever form Global.ParseDate produces, and that does not match the others. The simplest fix is to send lastDemandResetDt.Result through GetDateTimeOf like its neighbours and drop the comment that called out the exception. I could change Global.ParseDate instead, but it is probably used elsewhere, so editing it could affect other screens.

It is still worth checking that GetDateTimeOf accepts whatever raw form the demand reset result arrives in, including an empty or unset value. A test should read a known demand reset date and check that the label text matches the format shown for the last programming date.